Two bugs show up in online duels. First, once internet access drops during play, the game keeps firing the local-player-leave handling on every frame, when it should run only once. Second, in the tie-break battle round, a shot that misses the target is still scored by its distance from the centre, as if it were a real hit. Such a miss should be invalid, the same way a timed-out shot is, so it can never win the tie.

The per-frame check in GameManager calls OnSelfLeaveTheGame whenever Application.internetReachability is NotReachable and the state is not GameState.End. Nothing stops it from calling again on the next frame, so leaving runs over and over while the connection stays down. The class already has isMiddleLeaveTheGame, which is probably set once the player has left mid-game. I plan to add "not already left" to the same condition. A separate one-shot flag would just duplicate that state. I still need to confirm that OnSelfLeaveTheGame actually sets isMiddleLeaveTheGame.

In the battle round, selfToTargetMiddleCircleDistance and networkToTargetMiddleCircleDistance are always taken as the Vector3.Distance from hit.point to BattleMiddlePosition, multiplied by 21. A miss therefore gets a distance like any hit, and it can beat a real hit that landed farther out. A timed-out shot is already treated as invalid (-1). I'll use isShootted to choose: a scaled distance when it is set, and -1 when it isn't, before UpdateDistance is called. That way the winner comparison and the "cm" display see the same sentinel they already handle. Whatever turns the stored -1 into the round score probably needs a look, because the tie test expects a miss to appear as -10000. A test should steer the player's aim off the target during a levelled battle round and check two things: that the own score is that invalid value, and that the win goes to the other side.